The absence notification e-mail can only be sent through a live SMTP server, so neither tests nor a development setup can check what would go out without a real server. It should be possible, through a configuration setting, to have the message written to a folder for reading instead. The body should also be encoded so that Portuguese accented text survives.

Right now the mail code builds the SmtpClient with the server name and port in its constructor (port 25 when PortaSMTP is 0), sets EnableSsl from SSL, adds credentials when LoginSMTP is filled in, and sends. An empty ServidorSMTP is passed straight to the constructor. Nothing lets the message land anywhere except the server. The body encoding is never set, and the names and text are Portuguese. I'll set BodyEncoding to UTF8. I'll create the client with its parameterless constructor and set the port and SSL through object initialisers. Host is set only when ServidorSMTP is not blank, so a test can pass an empty server.

The switch is an appSettings key, PastaEmails. When it is set, I use the SpecifiedPickupDirectory delivery method, and each message is written as an .eml file. The pickup location has to be an absolute path that exists. So I resolve the value with GetFullPath and create the folder if it is missing. A key that is not set, or is empty, leaves delivery going to the server as before. A test should send a notice with PastaEmails configured and check that exactly one new file appears. It should also check that the file names the recipients and that the decoded body, which may be base64, contains the person's name and the date.